The shop's static singleton field on C_ShopControl is misspelled as `insctance`. Every other singleton in the project is reached by a correctly spelled name (`Instance` or `instance`), so this one is easy to mistype and hard to find. Rename it to `instance` so callers, including the save/load code and the tests, use the same clear name.

C_ShopControl assigns itself to the static `insctance` in Awake. Callers reach the shop through that field: the save/load class reads `ml_priceSkil` and `ml_ShopElement` and grabs the shop for the level labels. C_InitGame, C_Price, C_GameController, C_SkillsPanelControl, C_Start's print helper and the StartTest assertions use it as well. The typo has no effect on behaviour. It is only a naming problem. C_TractorCollect already exposes a lowercase `instance`, so I'll match that spelling. I won't switch to `Instance`, which the other classes use, because that would mix two styles among the lowercase ones.

This is a public static field, not a property, so I can't leave an alias behind without adding a second member. A plain rename across all call sites is cleaner. The compiler will catch any reference I miss. One thing still needs checking: other scripts or scene-bound code may touch the field by name, possibly through reflection or strings. The existing StartTest cases that read `ml_priceSkil[0].m_lvlPUp` and call `f_BuyItem` should keep passing unchanged once they use `instance`. That confirms the rename doesn't change behaviour.